When no entry in the selection flags (leftArgs[2]) is "TRUE", this function still picks the last entry's values as if it were selected. With nothing selected, it should return the default, empty result rather than data from an arbitrary row.

The loop over leftArgs[2].Values increments indexOfSelected once for every non-matching element, and once on a "TRUE" match just before the break. A match at position k therefore leaves the index at k, which is correct. If nothing matches, though, the loop runs to completion and leaves the index at the count minus one. That value is non-negative whenever the list is non-empty, so the later check that indexOfSelected is at least zero passes, and the last row's leftArgs[0] values get used. Only an empty list currently keeps the index at -1.

I'm adding an explicit found flag, set on the match, and requiring it alongside the existing check. I could instead reset the index after the loop, but a flag states the intent directly and leaves the counting untouched. Null or non-scalar entries still count toward the position. A test should cover a flag list with no "TRUE" entries and check that the fallback result comes back, and should also cover a match at the first and last positions. The sibling functions with the same loop are getting extra bounds checks against leftArgs[1] and null guards on values, and their no-match handling probably deserves a look too.